Every exclusion rule works out the bare file name from the path it receives, and each does it separately. Most strip the directory, treat a null path as empty, and lower-case the result. The rule for dot-prefixed files does not: it takes the file name from the raw argument without the null fallback or the lower-casing. I want all rules to agree on what "the name" of a file is, so they behave the same for odd inputs. I also want a rule's behaviour to stay right when someone later adjusts how names are normalised.

Most isExcluded overrides in the rule hierarchy start the same way. The Office lock-file rules, the Excel, PowerPoint and Publisher rules, and the Outlook "~pst…tmp" rule each call Path.GetFileName(fileName ?? "").ToLowerInvariant() inline. The rule for dot-prefixed names is the odd one out. After an early return false, it calls Path.GetFileName(fileName).StartsWith(".") with no null fallback and no lower-casing. That divergence is the problem: the meaning of "the name we match on" lives in several copies, and one copy already differs.

I'll put that normalisation in a single protected static helper on the abstract base class, NameOf, and have every rule call it, including the dot-file rule. A static helper fits better than an instance method or a virtual hook. It needs no rule state, and no rule should be able to redefine what a file name is. Lower-casing makes no difference to a leading "." check, but the null fallback matters there. I still need to look at what the early return in that rule guards against, to see whether a null could actually get that far. Either way the dot rule now treats a null path as empty, like the others.

While in the base class, I'm also taking the lazy fallback out of GetGuiInfo, so it returns the guiInfo field as is. The old comment notes that DataContract deserialization skips constructors. So before relying on this, I have to confirm that deserialized rule instances still get guiInfo populated some other way, such as an OnDeserialized callback or the serializer restoring the field. Otherwise callers of GetGuiInfo could receive null after a reload. Callers of GetGuiInfo need that check too.

Tests should cover each rule with a full path, mixed case and a null argument. Upper-case lock files such as "~$Report.XLSX" and "~PST1.TMP" should still be excluded. A null path should not throw in any rule. A name like ".hidden" under a directory should hit the dot rule, and a dot in a directory segment alone should not. One more test should deserialize a rule and check that GetGuiInfo returns a usable object.